Editing a scanned line goes wrong when its barcode master entry has only a barcode and no name or location. The edit screen should open with empty fields and save a typed comment normally. Masters pushed from the PC often omit these fields.

When the edit page loads, it copies the item's BarcodeName, Location and Comment straight into the text entries. A master record that carries only a Barcode probably leaves those properties null. So the entries get null instead of text, and editing then probably fails. The simplest fix is to coalesce each of the three to an empty string at the point of assignment. I'm leaving ExpiryDate alone because nothing here shows it arriving null. Defaulting the model properties to empty strings instead would reach further, since other code may depend on null meaning "absent" and I'd have to check it first.

The test needs a real master with the fields missing. A small PC peer process on a free port serves a master containing only "4006381333931". The test then sends it to the phone and scans into a new list. It taps the pencil, types a comment and taps OK. It pins down that the row for that barcode shows "| boxed |".